Leaving or rejoining the subscribed sACN input universes can fail with a null reference exception when the streamer socket does not currently exist, for example before streaming starts or after it stops. Those calls should quietly do nothing when there is no socket, so the application keeps running.

Two loops in this class go over the input universes. For each one where isInputUniverseSubscribed(i) is true, they call m_streamerSocket.DropDmxUniverse or m_streamerSocket.JoinDmxUniverse on universe i + 1 + m_inputUniverseOffset. Neither loop checks whether m_streamerSocket is set. The field is probably null during some part of the lifecycle, such as before the socket is created or after teardown. If these methods run then, for instance when an offset change drops and rejoins universes, they throw.

I'll use the null-conditional operator on each call. That keeps the subscription bookkeeping and the loops as they are. When there is no socket, nothing happens on the wire. An early return at the top of each method would also work, but it is slightly broader. The edge case I care about: rejoining later has to happen once a socket exists, so whatever code creates the socket probably still needs a look to confirm it joins the subscribed universes itself. A test should call both paths with no socket and check that nothing throws.